The clock-restoring code in ListClockForm calls each value that AddClock returns through its out parameter "extraData", and collects them in "extraDataArray". These names hide what the values are. They should be named for what they carry, so readers can follow the code without tracing into ScManager.

In this ListClockForm method, the code walks optionData.scDatas and adds each entry as a text clock through listCombinedClock1.ScManager.AddClock. It keeps every returned ISingleClock in addedClocks and stores the out value in a parallel array. Both arrays then go to UpdateAddedClocks. The out value is an index that pairs with each added clock, but the local "extraData" and the array "extraDataArray" say nothing about that. Related code is being cleaned the same way, for example hWnd_02 becoming hWnd and para becoming args, so I am renaming these to index and indices.

This is a rename only. The loop order, the i counter, the array sizes and the arguments passed to UpdateAddedClocks all stay the same, so behaviour should not change. I am not touching AddClock's or UpdateAddedClocks' parameter names here. Whether they already use "index" still needs a look so the naming stays consistent. No new test is needed beyond making sure the project still compiles. Restoring several clocks should still produce the same clock list.